Two user master tests each insert their own admin rights row for menu 7 before opening the login master form. That duplicates the admin rights the test database is probably already seeded with, and can clash with them. The tests should rely on the shared setup.

Today UserMasterAddsAUserAndChangesThePassword and UserMasterRefusesMismatchedPasswords each start with a TestDb.Exec that inserts a userright row for ADMIN00001, group ADMIN, menuno 7, with every flag set to 1. Then they create BELNEVIK.loginmaster and drive it. My reading is that the common test database setup probably already gives ADMIN00001 these rights. If so, the per-test insert either hits a duplicate key or leaves two rows that the form's rights lookup may treat oddly. Either way, the same fixture is declared in two places that can drift apart. I still need to confirm in the setup code that the menu 7 row really is seeded there.

The simplest fix is to drop both inserts and leave the rest of each test unchanged. I prefer that to making the insert tolerant of an existing row, because the rights belong to the shared setup. Nothing else needs to change. When the tests pass as they are, that shows the form enables BTNADD and the password flows using the seeded rights alone, with no leftover state from an earlier test.